The mail side of the agenda service no longer builds: the method that reads a user's saved ordering memory for a mailbox is defined twice, and the compiler rejects the duplicate member. There should be one definition. Existing callers that leave out the "fresh read" argument must keep working, so mail ordering still loads the cached or stored memory as before.

AgendaMailService is a sealed partial class. This file defines LeerMemoriaAsync(alias, usuario, fresca = false). It builds the key alias|usuario and returns the cached text while its expiry is still in the future, unless fresca is set. Otherwise it reads the row through ConfigLeerAsync with CodigoMemoria(usuario), returns an empty MemoriaOrden for a blank row, and decrypts with UsoMemoria and AtaduraMemoria(alias, usuario). It then stores the text for VidaFila and returns MemoriaDe(texto, null). Another file in the Mail namespace, probably a different part of the same partial class, declares the same signature but with a required fresca. Two members with the same signature cause the build error.

I am keeping the other file's copy because it already builds the same key and does the same cache check. I am deleting this one and adding the `= false` default there, so calls that pass only alias and usuario still compile. I still need to confirm that the rest of that copy handles the blank row, the decryption binding and the cache write the same way. The extra json.Length == 0 test goes away with this copy; it was redundant after IsNullOrWhiteSpace anyway. Tests should pin down four cases: a live cache entry is returned without a read, fresca forces a read, an expired entry is re-read, and a blank row yields an empty MemoriaOrden.